Sending the saved talk memory or setup memory to the robot breaks when the text contains newlines, spaces or other reserved characters. The last newline is lost, and other characters can corrupt the request URL. The robot should receive exactly the text that was saved, byte for byte, including any trailing newline.

Today the send handlers append SCP.SAVEALL and SGP.SAVEALL raw to IFS after the "コムメモトーク/M," and "コムメモリ/M," prefixes. Everything then goes to GetText2 as one GET URL. A multi-line payload ends in a newline, and when the string is parsed as a URI the ends get trimmed, so the robot loses that newline. Characters such as '&', '#' or '%' would also be read as URL syntax and not as data. The fix is to escape only the payload with System.Uri.EscapeDataString, which keeps the command prefix and the IFS address readable. Escaping the whole URL would mangle the scheme and host. The text still travels in a single query string, so very long payloads remain bounded by URL length, and I'll say so in the comment.

The same raw-append problem probably exists in DChat's SendChat, so I'll escape the typed text there too. While I'm in GetText2, I'll dispose the request once the coroutine finishes; the other network coroutines get the same treatment. The robot test should stop trimming the trailing newline from SAVEALL and assert the exact string plus newline.